The list of loaded paths for a medical examination's council posts registers the LPU full name twice, via the post's division, branch and main LPU. Meanwhile the full name (FIO) of the worker holding each council post is never loaded. Screens and reports that show council members therefore lack the member's name, or have to fetch it separately. The worker's FIO should be loaded together with the other council post data.

In the block that builds the path list from sipMedicalExamination through MEDICAL_EXAMINATION.sicCouncilPosts and COUNCIL_POST.sipPost, there are two identical entries in a row. Both run through RESOURCE.sipDivision, DIVISION.sipBranch and BRANCH.sipLpuMain and end at LPU_MAIN.siaNameFull. The second entry adds nothing. It looks like a copy-paste slip, where the author meant to add a different field and forgot to change the tail. What is missing next to the other post attributes is the person holding the post. So I'll turn the duplicate into a path from COUNCIL_POST.sipPost through POST.sipWorker to WORKER.siaFIO.

I'm replacing the duplicate, not appending a new line and keeping it, because the duplicate has no purpose and may cost extra work when paths are resolved. Whether the loader deduplicates paths still needs a look. I also need to confirm that POST exposes sipWorker and WORKER exposes siaFIO with those exact names and types. I should check whether a post can have no worker assigned, and whether the path mechanism copes with a null link, as it probably already does for other optional links. A test should load an examination with council posts and assert two things: each post's worker FIO is populated, and the full name of the LPU main is still present.